The health check needs a single call that reads a model's project information, its open connectors on MEP runs, and its user worksets into one export sink. The project-information rows should include the user running the export. Right now that work is spread across separate steps the caller has to chain itself. The connector search should cover ducts, pipes, their flexible kinds, cable trays and conduits. The new model checks need all of this to score a model.

The exporter already declares a `connectorCategories` array. As far as I can tell, nothing in the class fills it, so the open-connector scan probably has nothing to iterate over. The class also has separate `AddProjectInfoChecks`, `AddOpenConnectors` and `AddWorksets` helpers that each write into a sink. The new `ModelChecks` runner holds an `ExportSink` on each run, and the command now collects models via `ModelSnapshot.Collect`. So I want one entry point that builds a fresh sink per document and fills it in a fixed order: project info first, then connectors, then worksets.

I'm filling the categories in a static constructor and not inline, since `scanCategories` is declared the same way. That keeps the two consistent, though I should check where `scanCategories` actually gets set. The categories are duct, flex duct, pipe, flex pipe, cable tray and conduit. I'm returning a new sink each time, so runs over linked models don't share state. A test should check that `Export` gives a separate sink per call, that project-info rows carry the passed user, and that open ends on a conduit or a flex pipe are reported.